The C++/CLI wrapper's enums, such as `SeverityLogger` and `EIpTiming`, now use PascalCase member names (`Info`, `Error`, and so on) instead of upper-case ones. The WPF front end still refers to the old spellings, so it no longer builds. Every caller should use the new names. Logging severity, localised labels and colours should behave as before.

This file still uses the upper-case names. `AddLog` defaults its level to `CLI.SeverityLogger.INFO`. The catch blocks for SP creation and for opening the explorer on the last folder log with `CLI.SeverityLogger.ERROR`. Elsewhere in the app the old spellings are not even consistent: `INFO`, `INFORMATION` and `SEVERITY_ERROR`/`SEVERITY_INFO`/`SEVERITY_DEBUG` all appear. It is unclear which of these ever matched the enum. The wrapper now exposes `Success`, `Info`, `Warning`, `Debug`, `Error`, `Event`, `Timer` and `File`, and `EIpTiming` gets `Arithmetic`, `SemiLogarithmic` and so on. Both `INFO` and `INFORMATION` map to `Info`.

I'm renaming at each call site rather than keeping deprecated upper-case aliases in the wrapper. Aliases would preserve the inconsistency, and in switch statements they would risk duplicate or unreachable cases. Each old name maps to a single new member, so the meaning at every site stays the same. That covers `AddLog` still defaulting to informational and the catch paths still logging as errors. I still need to search the rest of the project for leftover upper-case members. A test should check that the solution compiles and that the severity-to-resource and severity-to-colour conversions return the same values as before for every member.